Every UI test class carries its own copies of the same small helpers: the player globals shortcut, the camera path lookup, label reading, the open message's text, closing it, answering the option dialog, and finding a list entry by its Name label. The copies have drifted. One class looks up the camera differently, one reads the message another way, and "Names" means object names in one class and label text in another. I want one shared set so all suites read alike. The dungeon preparation test should also check that a pet goes into the slot that was clicked and is greyed out when choosing for the next slot.

Right now each test class starts with a block of private statics. The dungeon tests define PG, UI, Label and a Message that returns the simple message's label text while it is shown, and null otherwise. The crafting and merchant tests define the same things plus CloseMessage, Entry and a Names that returns a List of Name labels. The shop setup tests reach the camera through GameObject.Find on PersistentController and read the message through the active ContainerSimpleMessage. The bin and closet tests define Names as the children's object names. The bodies also click raw paths such as "Container_Front/Container_SimpleOptionMessage/OkButton" and ".../Container_SimpleMessage/BackButton", and they walk ContainerSelectItemMenu's "Panel_SelectItemScrollview/Table" by hand.

All of this is shared vocabulary, so it belongs next to Click, Active and Frames on Harness. I'll move it there and pull it in with `using static Harness` so call sites stay short. The calls already written as Harness.Click keep compiling unchanged. Making a base class for the tests would also work, but the test classes have nothing else in common, and a static import matches how Harness is already used.

The naming clash needs care. For the shared Names I'm choosing the Name-label meaning, because more suites use it that way, and it will return a string array. The merchant test's `listed` therefore becomes a string array, and Assert.Contains still works on it. The bin tests really do want object ids, so their local helper becomes Ids, which doesn't shadow the imported Names. Their Text(label) calls become Label(parent, "Label"), and StartSellingDay becomes the shared OpenForTheDay. The crafting tests' MenuButton can build its path from the shared BottomMenu. The item selection list becomes ItemList, and that is what the dungeon test's Pick uses together with Entry. The dungeon class keeps Town, Prepare, Puzzle, Shown and Row, because those are local to it. Message should probably keep the null-when-closed behaviour, since the dungeon assertions compare against it right after a click. Entry in the shop tests used First and threw when nothing matched. The crafting version returned null, so a missing entry will now show up as a null click rather than an exception. I should check that no test depends on the exception.

In the J29 test I'll stop clicking Companion0 and click Companion1 instead. Then I assert that Biscuit's name appears on that slot, and that GetActivePets is { "pet01" }. Before, a pet always landing in the first slot could not be told apart from a pet landing in the slot that was clicked. Next I'll click Companion2 and read isEnabled on every grid child in the collections pane. It should be { true, false }: the chosen pet at index 1 is greyed out and the other stays pickable. The pane is left open after that, so the test has to click its BackButton before going on to the friend purchase. Otherwise the option dialog and the later slot clicks would land behind it. I'll keep the pane's transform in a local so all three lookups share it.

The doc comment on the J29 test should mention the slot and the greying. The purchase confirmation becomes Answer(), and closing the "You don't have enough money :(" message becomes CloseMessage(). The park test in the crafting suite drops its cached OkButton in favour of Answer().

After the move, every suite should still pass as before, and the only new assertions are the pet slot and greying checks. Other test files that aren't touched here may still declare their own PG or UI. Once the static import is in place, those local copies would take precedence over the imported ones, so each of them needs a look.